The mode runtime does not build because several places refer to the idle, mode-off phase by a name that no longer matches the phase enum. Every check for "mode not active" (leaving the room, re-enabling, hunter freeze, proximity shutdown, closing the choice menus) should use the current name so the project compiles. Behaviour should stay the same.

In this controller the idle phase is called Phase.None in four places. The tick disables the state when we are not in a room and it is not already idle. It enables the state when the mode is on and the phase is idle. The hunter-freeze check and the proximity-stop condition treat idle like Lobby and Ended. The enum probably names that value Disabled now, which matches State.Disable() and State.Enable(), so these references no longer resolve. The fix is to use Phase.Disabled in each of those places. The other conditions stay as they are: Lobby and Ended checks, the campfire freeze timer, and the HeadStart return.

I am renaming the references rather than adding a None alias to the enum. An alias would give one state two names and would change how it prints. The same drift shows up elsewhere, so those files need the same kind of fix. The item and skill menus check the idle phase too. The message writers still use old message-type names, and the roster code compares against Phase.Ending where the name is Ended. A clean build is the main check. After that I should confirm that leaving the room still disables the mode and that the hunter is not frozen while the mode is off.